The scoring switch compares question_type against bare numbers: 30 for multiple choice, 40 for single choice, 60 for boolean. The answer save and validation code elsewhere does the same. Readers have to rely on comments to know which type each number means, and a mistyped value would pass unnoticed. The checks should name the question types instead, with scoring behaviour unchanged.

The scoring method switches on question.question_type with literal cases 30, 40 and 60, each carrying a comment naming the type. The answer save and master-list code compare answer_type_id against 30, 40 and 100, and question validation checks question_type == 30. I'll use the QuestionType members MultipleMany, MultipleSingle, Boolean and MultipleValue, which probably already map to these values. Since question_type is an int, each case needs an (int) cast. Casting keeps the stored column type unchanged, so it is a smaller change than retyping the field to the enum.

The important thing is that the enum values match the old literals exactly: MultipleMany is 30, MultipleSingle is 40, Boolean is 60 and MultipleValue is 100. Otherwise a case silently stops matching and scores fall to zero. I still need to check the enum definition. A test should score one question of each of the three types through the switch and get the same points as before. It should also confirm that a type-100 answer still goes through the master-list path.